Profiles with the Night avatar show the wrong picture, and Custom profiles show the Night picture. This happens both in the normal avatar table and in the second state table that pairs the same IDs. A Night profile should show the Night avenger image, and a Custom profile should show the same custom image that Unknown profiles use. Users pick profiles by these avatars, so the mix-up is confusing. The two tables should stay consistent with each other.

Right now both switch tables map AvatarIDDeviceProfileNight to the "ProfileAvatarAvengerNeutral" key and AvatarIDDeviceProfileCustom to "ProfileAvatarAvengerNight". The first table even has a comment saying the keys are kept as they are because their names don't reveal which avatar they belong to. The names do in fact say it plainly, and the pairing is shifted by one. Night should get "ProfileAvatarAvengerNight". Custom should get "customEnable", the same brush the Unknown case already returns. The cause is simply a wrong key assignment, not anything in how GetResourceImageBrush resolves resources.

I'll fix both tables the same way, because the comment in the second table says its pairing matches the normal-state table and that the two should be kept in step. The misleading comment in the first table goes, since it defends the wrong mapping. I'll keep that second table's comment, because it still holds. I'm leaving Custom and Unknown as separate cases that happen to share "customEnable", not merging them, so each can diverge later. "ProfileAvatarAvengerNeutral" will no longer be referenced by these two cases. Whether anything else uses that resource still needs a look before anyone removes it. A test should check that, in both tables, Night resolves to the Night avenger brush and Custom resolves to the same brush as Unknown.